The criteria adapter is hard to maintain because its fields have short, meaningless names. The init-args object every property reads through, the criteria tab control and its order, list, user-define and filter pages, the order-field and list-field tables, the filtered criteria config and the initialization flag all look alike in the code. Anyone working on Init, the criteria loading and validation code or the grid prompt handlers has to keep working out which field is which. These fields should have descriptive names throughout the adapter's files, and runtime behavior should stay exactly the same.

Right now the adapter's Init stores its argument in jgs before anything else, because PageParms, CriteriaConfig, IsPromptMode and Presentation all read through that field. Init then reads _DevMenuFlag and the other page settings into integers that stay 0 when missing, and calls base.Init with the project, criteria, result, BizObjID, DefaultOrderBy and PluginQuery from jgs. After that it copies SupplierCriteria into jgy, hides grdCriteria when CriteriaPageHideGrid is set, and removes tab pages from jgh: jgf when sorting is hidden, jgg (and hides jgc) when the result is hidden, jgi when the menu is not user-defined, and jge when all querying is hidden. Each of these reads fine on its own. The trouble is that the names tell nothing about what the fields hold.

The same short names are used in the partial-class files. CriteriaConfig loops go through jgs, the order-by rebuild fills jgq, the result-field mapping merges into jgr and binds grdList to its DefaultView, the caption search filters a DataView over jgp, and the grid prompt handler returns early while jga is false. It is unclear why these names were picked, but they make every reader look up the declarations. So the fix is to rename them. jgs becomes adapterCriteriaInitArgs, jgh becomes tabCriteria, jgf, jgg, jgi and jge become tabPageOrder, tabPageList, tabPageDefine and tabPageFilter, jgq and jgr become orderFieldTable and listFieldTable, jgp becomes dtCriteriaConfigFiltered, and jga becomes isCriteriaInitialized.

I am doing a plain rename and not also reshaping the code, for example by pulling the tab removals into a helper or caching CriteriaConfig in a local. Mixing that in would make the change harder to check. A pure rename should compile to the same behavior. Fields I cannot name with confidence yet, such as jgy and jgc, and helper methods like jtf, jth, jtp and jtu, keep their names for now rather than get a guess that could mislead. The doc comment on OnUILoad mentions jgf by name, so it has to say tabPageOrder too, or it will point at a field that no longer exists.

Every reference has to move at once, in all the partial-class files of this adapter. That includes the field declarations and whatever designer-generated code creates the tab control and its pages. I still need to check the designer file and any code that might reach these members by name through reflection or serialized layout data. The compiler will catch missed code references, but it will not catch string-based lookups, so I will search for the old names as text as well.

Edge cases come down to keeping every condition exactly as it is. The null guards keep their current shape. The hide-sort and hide-result branches check tabCriteria, the hide-all-query branch checks both tabCriteria and tabPageFilter, and the user-define branch checks only tabPageDefine before calling tabCriteria.TabPages.Remove. That last guard looks uneven compared with the others, and it deserves its own look later. I am keeping it unchanged here so that this change stays purely a rename. The order of the two criteria loops and the plugin overrides in validation stay untouched.

A test should confirm that nothing changed. After Init with each flag combination, the grid visibility and the set of remaining tab pages should match what the old code produced, including when the tab control is absent. PageParms, CriteriaConfig, IsPromptMode and Presentation should return the values from the args passed to Init. The grid prompt handler should still do nothing before initialization. Rebuilding the order table from a saved order string should give the same rows and directions.